The vault page should show the password manager for a hardware vault. When the card is authenticated, the user should see the accounts stored on it. When the PIN session ends, the list should empty and the password manager should be disabled, so accounts are never shown for a vault that is no longer unlocked. The page's view-model tests also need to keep building once the page depends on the password manager. They should pin this behaviour: accounts appear while the vault is available and disappear when it asks for authentication again.

Today the vault page tests build the desktop host through a `Page` helper. It registers one `Flows` object as the authentication, wipe, firmware-update and ranging-dongle flows, then resolves the registry and service proxy from the host. Nothing in that harness knows about the password manager. Once the vault page view model takes a `PasswordManagerViewModel`, the host probably cannot resolve the page at all. That view model needs a store, reauthentication, a dialog factory, a presenter, the clipboard and a few Windows helpers.

The password manager view model already explains its own behaviour. `RefreshAsync` asks the store for `GetVaultAvailabilityAsync` and only loads accounts when the answer is `Available`. In every other case it fills the list with nothing, and among overlapping refreshes the last one wins. So the page should refresh it whenever the vault's authentication state changes. It should expose whether the password manager is enabled, so the control greys out when the card is not authenticated.

In the harness, `Flows` will also stand in for `IHwVaultReauthenticationFlow`, `IPasswordAccountDialogFactory` and `IHwVaultPasswordManagerStore`. That is easier than adding separate fakes. The dialog factory split matters here. Because `IPasswordAccountDialogFactory` is now its own interface apart from `IDialogFactory`, the fake only has to supply the account dialog and the delete confirmation. It does not need the XAML dialogs the rest of the factory returns.

The store fake has a settable `Availability` and an `Accounts` list. `LoadAccountsAsync` returns a copy of that list, so a refresh never aliases the test's list. Write paths, password and OTP reads, and the dialog members throw `NotSupportedException`, so any unexpected use fails loudly. `ReauthenticateAsync` answers `NotCompleted`, since this test never reaches a PIN prompt. The host probably wraps that flow in `HwVaultReauthentication`, which the view model takes; I still need to confirm it is registered there.

The App does not register `PasswordManagerViewModel` or `IPasswordAccountDialogPresenter` yet. Until it does, the harness adds them as singletons itself, with a comment pointing back to the App's service setup so the duplicates come out once the App owns them. The clipboard, logon password changer and Windows environment services still need a check that the host already provides them.

The test should start with one account whose `Login` is "me@example.com" and apply a full snapshot with one vault. It then waits until the page reports the password manager enabled with one account, and checks that the account's `Username` carries the login. Next it ends the session. The order matters: it sets `Availability` to `AuthenticationRequired` before upserting the vault as `Unauthenticated`. Otherwise the refresh triggered by the upsert could still see `Available` and reload the account. Finally it waits for the manager to be disabled with an empty list. Waiting through `Until` rather than asserting immediately allows for refreshes that run asynchronously after registry changes.